The testing cost-factor guard doesn't match the current cost-kind set. It still refers to a combined inspection/testing/commissioning kind, while components are now typed as separate Testing and Commissioning kinds. Enabling a testing rate must still be refused when a testing or commissioning component is already priced, so the cost isn't counted twice.

In `Set`, when `TestingRate` gets a positive rate, the code checks the item's engineering components. It throws if any of them is in the testing family and is either Additional, or IncludedInBoq and replacing the base rate. The check still names `EngineeringCostKind.InspectionTestingCommissioning`. Elsewhere, components now use separate `Testing` and `Commissioning` kinds, as the assembly outlines and the testing commercial review show. So the old name no longer lines up with how components are typed, and a split testing or commissioning component would slip past the overlap guard.

I'll match on `Testing` or `Commissioning` alongside `HseQaQcBimSurvey`, the same pair the breakdown applicator and the commercial review use. That keeps the meaning of "testing is priced" the same everywhere. Setting the rate to zero must stay allowed. A test should show that a positive testing rate throws when an Additional Commissioning component exists. It should also show that an IncludedInBoq component that doesn't replace the base rate doesn't block the rate. Other files that still use the old kind names probably need the same sweep.